At grenade upgrade levels 3 and 4, grenades explode on the first ground hit, although level 2 already gives them a bounce. Buying an upgrade should never make grenades worse. Levels 2 to 4 should give one bounce, 5 two and 6 three.

CheckUpgrade in Grenada reads "GrenadeUpgrade" from PlayerPrefs and sets bounceNumber only when the level is exactly 2 (to 2), 5 (to 3), or in the branch after that. Levels 3 and 4 match none of these, so bounceNumber stays at 0 and the grenade blows up on its first ground hit. That is a step back from level 2. The value looks like a count of ground hits, not of bounces, so 2 means one bounce. I keep that meaning and do not change the field.

The smallest fix is to widen the first check to the range 2 through 4. The 5 and 6 branches stay as they are, and 0 and 1 still fall through to zero. Adding separate equality cases for 3 and 4 would do the same job but is harder to read. The doc comment also needs rewriting to give the bounces per level. A test should set the level to 3 and to 4 and check that the grenade bounces once before it explodes. It should also check that levels 1 and 2 still behave as before.